The slip count printed in the totals area of the last slip comes from the current page number. It should instead show the total number of slips in the print run, so the figure can be trusted when checking the printed batch.

Inside the `if (last)` block, the count field is filled from `currentPage.ToString("#")`, next to the cost and price totals (`genkaGoukei`, `baikaGoukei`). The existing comment admits this is a proxy: the page number only looks like a slip count on the final slip. It is correct only if pages and slips map one-to-one and the numbering starts at one. If either assumption fails, the printed count is wrong. The run's records are already held in `hanbaiRecList`, and each entry is probably one slip. So `hanbaiRecList.Count` states the real quantity directly instead of relying on how pages are counted.

I keep the same "#" format, font, position and alignment, so the layout does not change. I also rewrite the comment to describe the new source. One edge case: "#" prints nothing for zero, but the last slip cannot be reached with an empty list. I still need to confirm that `hanbaiRecList` really holds one entry per slip and not per line item. A test should print a multi-slip run and check that the last slip shows the list count and that earlier slips show no count.